Several menu and GUI scripts check boolean flags in a roundabout way. They declare a local variable that holds `true` and then compare each flag against it. This happens in the level-select screen's unlock checks, the pause menu, the main menu's sound toggle and the star display. The pattern adds noise, is repeated dozens of times in the level grid, and makes a reader stop to confirm the local really is constant. I want these conditions to read directly off the flags, with behaviour unchanged. The code should be easier to maintain, and there should be one obvious way these checks are written across the menu scripts.

In levelsecme2's OnGUI, a local `bool a = true;` is declared at the top. Then every level button from level2 through level30 is guarded by `GUI.Button(...) && level[i] == a`, with `i` running from 0 to 28. The button for level1 has no unlock condition. Because `a` never changes, each guard is the same as testing `level[i]` by itself. Comparing a bool to true gives exactly the bool. So the comparison carries no meaning and only makes each long line harder to read.

The same idiom shows up elsewhere. The pause menu's Update and the script that closes it on mouse-down both test `pausemenu.GUIEnabled == isTrue`. The main menu's OnGUI uses it for the `soundbool` toggle. The end-of-level panel in parkettiscripti uses it for the chain of star flags, `sifirYildizbool`, `HasOneStar`, `HasTwoStars` and `HasThreeStars`. In each case the helper local is set to true once and never reassigned. I want to fix all of them together so the codebase doesn't keep two styles for the same check.

I'm choosing to test the flag directly. One alternative would be to keep a shared constant instead of a per-method local, but that still hides a trivial condition behind a name. Another would be to write `== true` literally. That is legal C# and works, but it is still redundant, and the direct form is idiomatic. None of these flags are nullable `bool?` as far as the usages suggest. If one were, `== true` would matter, so the types of `level` and the star and sound fields probably deserve a quick look. For the `level` array, indexing already produces a plain bool, so the condition stays a bool expression.

Evaluation order needs some care. In the level grid, `GUI.Button(...)` comes before `&&`. So the button is still drawn, and still reports its click, whether or not the level is unlocked. Only the load is gated. That stays the same, because I am only simplifying the right-hand side of the `&&`. The star chain keeps its if/else-if order, so the first true flag still wins. The pause toggle on the "n" key and the `timeScale` handling are untouched beyond the condition itself. In the mouse-down handler, the branch that clears `GUIEnabled` still fires exactly when the flag is set.

Once the comparisons are gone, every helper local in these methods is unused, so the declarations go as well. That means `a` in levelsecme2's OnGUI, and the `isTrue` declarations and assignments in the other four methods. Leaving them would only produce unused-variable warnings. Before removing each one I need to confirm nothing else in the method reads it. Removing the local at the top of levelsecme2's OnGUI shifts the line numbers in that file, but nothing semantic depends on that.

A useful check is that behaviour is identical before and after. For the level grid, with some `level` entries true and others false, only buttons whose preceding level entry is true should trigger `Application.LoadLevel`, and level1 should always load. For the pause menu, `timeScale` should go to 0 only while `GUIEnabled` is true. The main menu's sound button should still flip `soundbool` and swap to the off icon when the flag is on. For the star panel, the flag order decides which texture is boxed. Since these are OnGUI-driven, a manual pass in the editor through each screen is probably the practical check.